The application still resolves services such as the brand and progress services through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the current CommonServiceLocator package, which exposes the same locator under a different namespace, so code bound to the old one stops compiling. Every call site that looks up services through the locator needs to resolve them through the new package, with unchanged behaviour.

In this form, the transmitter setup reaches the brand service three times through a fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance call. It does so when the private label code is "F000", when the form switches to the PeltaDor version, and when the code is empty and needs a default such as "005B" for the "Symeza" brand. The branching on BrandName values like "TTX-Set" is fine. The only problem is the namespace, which no longer exists once the package reference changes. Because these calls are fully qualified, adding a using directive will not fix them. Each one has to name CommonServiceLocator.ServiceLocator instead, and the rest of the expression stays as it is.

The same rewrite applies project-wide. Other forms and Transmitter201 have fully qualified calls, and Form220 also calls IProgressService this way. The view models and startup code have using Microsoft.Practices.ServiceLocation directives that become using CommonServiceLocator. While I'm in those files, I'm dropping the using directives they no longer need. A global search for the old namespace should come back empty afterwards, and the package references and the locator provider registration with GalaSoft's SimpleIoc probably need a look too. No logic changes. A check should confirm that the brand lookup still returns the registered service, so the "F000" and "005B" private label defaults come out as before.